The API occurrence wrappers for dimensions, loops, twists and base points no longer compile. The core objects hand back and accept their own enums for orientation, line pattern and loop position. The wrappers still pass these values through to the public API enums as if the types were the same. The names `IOccurrence` and `BaseOccurrence` are also now ambiguous. The API must build again with the same values coming in and going out.

In this file the Orientation getter reads `hpdObject.Orientation` and returns it as the property's API type. The setter assigns the incoming API value straight into a `DimOrientation` local and writes that to the core object. This only worked while both sides shared one type or had an implicit conversion. Now the core side is `QUADATO.Harness.MathLib.Utils.Dimensions.DimOrientation` and the API side is `QUADATO.Harness.API.Common.Enums.ApiDimensionOrientation`. I plan to add an explicit enum cast in each direction, using fully qualified names so nothing binds to the wrong type. I also plan to alias `IOccurrence` to the API interface, because the usings probably bring in more than one type with that name.

An explicit cast carries the underlying integer value and nothing else. It is only correct if the members of the two enums line up number for number. I still need to check that for `DimOrientation`, `LPattern` and `LoopPosition` against their API counterparts. A mapping switch would be safer if they differ, but a cast is the smallest change that restores the build. The undo path still receives the old and new core values, as before. The same fix applies to the other wrappers: the nailboard and cable-drawing dimensions, the loop, the twist and the base point, plus qualifying `SelfControler<BaseOccurrence>`. A test should round-trip each enum member through the setter and getter, and check that undo restores the previous value.